Wood tension checks divide the axial force by the full gross area of the shape. For members where the net or effective area governs, this understates the tension stress. The check should use the same axial area the design logic uses elsewhere, so tension unity ratios are correct.

CheckTension builds a CheckUnity under NDS clause 3.8.1. It compares Fx / shape.Area against the adjusted stress from AllowableTensionStress. shape.Area is the raw section area and ignores woodParams entirely. So any reduction the parameters describe never reaches the applied stress, probably net-section effects from holes or notches. The class already has CalculateAxialArea(shape, woodParams), which takes both the shape and the parameters. Using it keeps tension consistent with however the axial area is defined for the member. Re-deriving a net area inline would duplicate that logic.

I only change the denominator. The allowable stress, the clause reference, the details and the Fx detail stay as they are. I still need to check whether CheckCompression or other callers mix gross and axial area on purpose. I also need to check that CalculateAxialArea never returns zero for valid input. A test should compare tension stress for a member whose axial area differs from shape.Area, and confirm that ordinary members give the same result as before.